The string-comparison helper on ErrorContext that we use everywhere to check configuration inputs and match names has a two-letter name, YP, that tells a reader nothing. At call sites like the TeamDriveSupport, proxy_auto, AllowFileDiscovery and page-token checks, you cannot tell whether the comparison is exact or ignores case without opening the helper. That makes settings handling hard to review and easy to get wrong. Please give it a name that says what it does, and update every caller in the project. The behaviour of every check must stay exactly the same.

Today every case-insensitive-looking check in this connection code goes through ErrorContext.YP. Examples are TeamDriveSupport and OfflineTestsTcl being "true", proxy_auto, AllowFileDiscovery, and comparing nextPageToken against OldPageToken in the permission, resource and team-drive listings. The same helper also handles Orientation against "rows" or "columns", NullValueMode against "ReadAsNull", AuthMode against "WEB", retrymatch against "CONTAINS", and the spreadsheet mimetype check. It is unclear what YP stands for. Some callers compare Orientation against "ROWS" and others against "rows", so the helper is probably an equals-ignoring-case. I will read its body to confirm that before I choose the new name.

The cause is purely readability. Each call site depends on the comparison's case rules, and the name hides them. I will rename the helper to ErrorContext.EqualsIC, so the "ignore case" part is visible wherever it is used. Its body and signature stay as they are.

Another option is to drop the helper and write string.Equals with a StringComparison at each call site. I am not doing that. The helper may treat null inputs in its own way, and GetInput can probably return null for absent settings. Some callers guard with fY first and others do not. Inlining would force a decision about null and culture semantics at dozens of sites, which risks changing behaviour. A rename keeps every result identical and is trivially reviewable.

There are many callers. They include this file's configuration setup, the AllowFileDiscovery parsing and the three paging loops, plus the orientation, null-value, XPath, alias, filter, auth-mode, retry-rule, A1-range and sheet-matching code in other files, and more beyond those. Every reference has to move in the same change, or the build breaks. Checks that negate the result, such as the page-token and "rows@next" comparisons, keep their negation unchanged. I will search the whole project for the old name afterward to be sure nothing is left. I will also look for anything that might call the helper by name through reflection or generated code.

A test should show that behaviour is unchanged. TeamDriveSupport set to "TRUE" or "true" still turns team drives on. Orientation "ROWS" still selects row layout in BuildRangeA1 and the sheet-resize request. A null or missing input compares the same way it did before. The paging loops still stop emitting NextPageToken when the token matches OldPageToken. Beyond that, a clean build with no remaining references to YP is the main check.